In KnobSlider, the local flag that says whether the mouse is within 0.75 world units of the knob is named `grabbing`, even though it only measures hover distance. The class also has a separate `isGrabbed` state. The names blur hover and grab, which invites mistakes in future edits. The flag should be named so it reads as hovering, with behaviour unchanged.

Right now the update code takes the world mouse position from `GameInfo.gamemaster.input.mousePosWorld`. It sets `grabbing` to true when `Geom.Distance` to the knob is under 0.75. Then, if `grabbing || isGrabbed`, it eases the scale toward 1.25 and goes on to check `!isGrabbed`. The comment just above already calls this "hovering", so the variable name contradicts the comment and sits right next to the real grab state. Anyone reading `grabbing || isGrabbed` could think the two are redundant, or use the wrong one.

I'll rename the local to `hovering` in both places it is used. That is a pure rename. The threshold, the mouse-button reads and the branch logic all stay as they are. The other option, folding the distance check inline into the condition, would lose the readable name, so I'd rather keep a local. Nothing outside the method refers to it, so no other code needs to change. A test would only need to confirm that hover scaling and grab behaviour are the same as before.